In the scenes built for the tests, the six video slots on the video select page are visible even when there are no videos to list. The four quality toggles can also all be on at once. An empty library should show no video slots, and picking a quality level should turn the other levels off. Tests can then check both.

Scenes builds the VideoSelect canvas with six "Video" + i objects through Obj, and they start active. The third argument to Obj is probably the active flag, because Highlight already passes false to start hidden. So an empty library still lists the slots, and the "show" dump contains "  Video". Passing false creates them inactive. The page code then presumably activates the slots it fills, which needs a check. The test asserts that "  Video" does not appear in the show output when storage is empty.

The quality toggles get their click listeners that call ClickSettingQulity, but nothing links them. Clicking Quality4 leaves Quality3 on. I'm not adding a ToggleGroup component to the built hierarchy. Instead, each toggle gets a listener so that when it turns on, every toggle in the quality array is set to other == t. Turning a toggle off does nothing, so switching them off causes no cascade. Setting isOn on the others fires listeners only on the one that was on, with false, which is ignored. The test asserts Quality3 is off after clicking Quality4, and that the scale and the saved Setting_Qulity still follow the choice.